Auto-locating an existing game install stops with an exception when a candidate folder's "client" subfolder is a symbolic link. That candidate should be skipped like any other unusable one, so the search keeps going and never reports the linked folder as the install.

TryAutoLocateExistingGame walks candidate directories. For each one it calls NormalizeLocatedGameDir and InspectLocalInstall inside a try block. That block swallows IOException, UnauthorizedAccessException, ArgumentException and NotSupportedException, and otherwise moves on to the next candidate. When the client folder is a link, the inspection probably refuses it with an InvalidDataException. That exception derives from SystemException, not IOException, so none of the existing catches take it. It escapes the loop and ends the whole search. I'll add InvalidDataException to that per-candidate list. I won't widen it to a bare catch of Exception, which would also hide real bugs.

The test needs a directory whose "client" entry is a symlink to a copied game's client folder. I'll create it with ln -s, so the test depends on a Unix-like host. It should pin down two things: the call does not throw, and the result is not that directory.